In the faction info panel, help-related subpanels stay visible after the panel is closed and show up again the next time it opens. The "no contact" dialogue panel can also remain on screen alongside the enemy options when viewing a hostile faction. Both should be hidden, so stale UI stops leaking between views.

The close routine resets the panel by deactivating E_EndWar, F_SureWar and E_SurePeach before hiding the root object. F_Help, F_Help_Thanks and F_Help_By are never reset there. Since they are children that keep their own active state, they probably reappear the next time the panel is shown. I'll deactivate all three in the same close routine, next to the existing resets. That keeps the reset logic in one place instead of relying on every open path to clean up.

In the hostile branch, the code sets the status colour to red, hides Panel_Say_Frend and shows Panel_Say_Enemy. It leaves Panel_Say_NoContact untouched, so whatever state an earlier faction left it in carries over. I'll explicitly hide it there, matching how the friend panel is handled. The Монолит/Зомбированные/О-Сознание special case that follows runs after this reset, so if it turns the no-contact panel on, it still wins. That ordering still needs a look. To test, open a hostile faction after a no-contact one and confirm only the enemy options show. Then open the help subpanels, close the panel, reopen it, and confirm they are gone.